Windows that are not open get no per-frame processing, so any upkeep they need only runs while they are visible. Also, opening a window such as the console does not put the keyboard into its input field, and the user must click before typing.

Right now the manager's Update calls OnUpdate only on the entries in openWindows, iterating a copy from ToArray. Closed windows registered in the windows dictionary are never called. Open adds the window to openWindows and calls OnOpen, and nothing after that moves keyboard focus. I want two hooks on BaseWindow, both empty by default. Tick runs every frame for every registered window, open or not. RequestFocus runs right after OnOpen. Keeping them apart from OnUpdate and OnOpen means existing overrides keep their current meaning, and a subclass only opts in where it needs to. I also update the class summary to say that every window is ticked.

The tick loop walks a new List built from windows.Values, so a Tick that registers or removes a window does not break the enumeration. Log messages arrive from other threads, so the console needs a lock around adding to, clearing and drawing the list. A test should check three things. A closed window gets Tick but not OnUpdate. An open window gets both. Open calls RequestFocus after OnOpen.